The schedule settings type compares its day-of-month list by reference, not by content. When two schedules select the same days, they still come out as not equal if each holds its own list. Equality, the hash code and the "has the schedule changed" check all behave this way. So a monthly schedule whose days were reloaded or rebuilt but never edited is reported as changed, which can cause needless reschedules or saves. Two schedules with the same days of the month should count as equal and as unchanged, and their hash codes should match.

In UpdateScheduleXMLData, DaysOfMonth is an IEnumerable<int>. The equality override compares it with ==, and for that type == is reference equality. The hash code uses EqualityComparer<IEnumerable<int>>.Default, which probably falls back to the reference hash for a plain list or array. The change-detection method that sets isChangedDayOfMonth uses != in the same way. Any two instances that came from separate parsing or construction therefore look different even when their day values match. The Monthly branch then reports a change that never happened.

I'll add one private static helper that compares the two sequences. It returns true when both are the same reference, including both null. It returns false when only one is null, and otherwise it uses SequenceEqual. Equals and the monthly change check should both call it so the two stay consistent. GetHashCode has to agree with Equals, so I'll fold the day values in order with Aggregate, starting at 17 and multiplying by 31, and use 0 for null. Equal sequences then hash the same.

I'm choosing ordered comparison over set comparison on purpose. It is simpler, and it agrees with the ordered hash. The cost is that the same days in a different order, or with duplicates, still count as different. That is acceptable if the days are probably stored in a consistent order, but I'd confirm that wherever DaysOfMonth is populated. Clone is a MemberwiseClone, so a clone shares the same list reference and already compares equal. Tests should cover several cases. Two instances with separate but identical day lists should be equal, have equal hashes, and not be flagged as changed under Monthly. Lists with different content should be flagged. Null on both sides should count as equal, and null on one side should not.